The shared library has renamed its members: the text lookup on the language manager and the values of the APPSTATUS enum. The network-adaptor selection form still uses the old names and no longer compiles. It needs to build again with its title translation and closing behaviour unchanged.

Right now LanguageHandler builds the window title from the app family, the app component and a translated string. That string comes from f_ml.GetText with id 43 and the German fallback "Auswahl IP-Adresse". FormClosing checks MideVia_AppStatus against APPSTATUS.ASTAT_ENDED. If the app has not ended, it hides the form and cancels the close, so the same instance and its list get reused. The library now exposes the lookup as GetRow. Its enum members no longer follow the old ASTAT_ prefix: other forms use SHUTDOWN and ABEND. So both references here are broken.

The fix should only swap the names. GetRow takes the same id, fallback text and argument array. The ended state becomes APPSTATUS.APPSTAT_ENDED, which is probably what the library now defines, and I should confirm that. The hide-unless-ended logic stays as it is. Other forms already have the same renames. A check should confirm the title text is unchanged and that closing still only hides the form before the app ends.